After I drag the minimap once, tapping it no longer moves the player. Every later tap-and-release counts as a drag. Each press should be judged on its own: a release that did not move the map is a tap and moves the player, unless the press started on UI.

Right now the release handler decides tap versus drag by checking `_isDragging`. That field is set to true in the drag branch, but the comment I am adding says it stays set after the release, and nothing on press clears it. After the first drag, every later release sees `_isDragging` as true and skips `MoveInMap()`. I could reset `_isDragging` on mouse-down or on release. But other code may depend on it staying set past the release, and I'd need to check all its uses before changing what it means.

The lower-risk fix is a separate per-press flag. I clear it on `GetMouseButtonDown(0)` and set it next to `_isDragging = true`. The release check then reads that flag instead. A test should cover three cases: after one drag, a later tap still calls `MoveInMap()`; a real drag does not call it; and a press on UI still calls nothing.